The boss object's code in the InfiniteRunner.InfiniteObjects namespace is hard to read. Its locals have generic names like obj, vector, vector2, vector3, num and num2. Anyone tuning the defeat flip, the flip-away cutoff, the player-passed detection, the shooting timer or the lean-into-turns yaw has to trace each expression back to work out what a value means. I'd like these locals to say what they hold, and the magic-number temporary folded away where it adds nothing. Behaviour must stay exactly the same, because this is only about making future gameplay tweaks safer.

The defeat branch spawns the explosion prefab into a local called obj and parents it to the boss's parent. It then builds three vectors. The first, vector, is the cross of the move direction with Vector3.down, which is the sideways axis. The second, vector2, is the player's position shifted 4.6 units along that axis for the Left slot, shifted the opposite way for the other side slot, and left as is for Center. The third, vector3, is the boss position minus that lane point. The dot of vector3 with the sideways axis lands in num. Below -2 the boss mirrors its destroyed direction and rotation. Below 2 it mirrors when the integer Random.Range(0, 2) returns 1. The flip-destroy branch repeats the same three vectors and ends the flip when the absolute forward offset passes 120.

None of this is wrong. The trouble is that the same shape of name means different things in different places, and num shows up three times with three meanings. In the defeat branch it is a lateral offset. In the movement block it is the squared distance to the player. In the lean code it is a target yaw. A reader has to reconstruct each one. The names I'm choosing follow what the values are. The sideways axis becomes perpendicularMoveDirection, the lane point becomes desiredPosition, and the offset from it becomes slotDifference. The lateral dot becomes distanceDifference, the spawned object becomes explosionObject, the squared distance becomes squareMagnitudeToPlayer, and the yaw becomes targetYaw.

I considered pulling the duplicated lane-point calculation into a helper, because the defeat and flip-destroy branches compute it identically. That would shrink the code, but it moves the change from renaming to restructuring and widens what needs checking. Keeping the two copies and giving them identical names makes the duplication obvious for a later pass without changing control flow now. For the same reason I'm leaving the 4.6, 2, 120, 5 and 2.14 literals in place rather than turning them into fields. Turning them into fields could expose them to inspector serialization and change tuning.

The one non-rename is num2 in the drive-off-after-game-over branch. It is a local set to 200 and used once. Inlining the 200 into the velocity.z expression keeps the arithmetic identical and removes a name that says nothing. The clamp and the translate after it are untouched.

The scopes need care. Each renamed local lives inside its own branch or block. I have to make sure a new name like perpendicularMoveDirection doesn't collide with another local in an enclosing scope, since C# rejects shadowing within a method. squareMagnitudeToPlayer is used for both the lookAtPlayer test and the shootUntilPlayerIdle test, so both uses must switch together. The same goes for lastSquareMagnitude, which is assigned from it. The existing comments already describe the logic and still read correctly with the new names.

A rename can't be pinned much further than "it compiles and nothing moved". Useful checks are a play-mode run that defeats a boss from each lane, to confirm the flip direction logic and the 120-unit cutoff still fire. Another is a shootUntilPlayerIdle boss standing still past 5 s, to confirm it still fires, and a justDrive boss after a successful game over, to confirm it still drives toward 200 units ahead. Randomness in the within-±2 case means only both outcomes appearing matters, not which one.